The generated IFC2X3 wrapper files alias the entities namespace as `sys` and the types namespace as `Str`. Both names mislead. `sys` reads like the `System` namespace, and `Str` reads like strings. In files such as the IfcCurve2X3 type-check wrapper, the `Str` alias is declared and never used. We want aliases whose names say which IFC2X3 namespace they point to. Each file should declare only the aliases it actually uses. Behaviour must stay exactly the same. This is about making the generated interop code easier to read and review.

This file holds only the type-check entry points for IfcCurve2X3. There is no constructor and no property accessors. The entry points are the variant cast with its null branch, the handle-based cast through `ToNotNullInstance`, `btp_IsAssignable`, the direct cast, and the `typeof` lookup. Every one of them names `sys::IfcCurve2X3`, where `sys` aliases `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities`. The file also declares `Str` for the IFC2X3 Types namespace, and nothing here references it. A reader sees `sys::` and thinks of `System`. They see `Str` and think of strings. Neither guess is right.

I am renaming the entities alias to `IFC2X3Entities` and dropping `Str` from this file, because it has no uses here. I thought about spelling out fully qualified names at each use site instead. Those names are long, though, and the wrappers repeat them many times. A descriptive alias keeps lines readable and still tells the reader where the type comes from. A plain `using` of the namespace could clash with other names in scope, and the `::` alias qualifier avoids that. So I keep the alias form and change only the names.

The same rename has to go through the sibling wrappers in `WrpNs_Entities`, for example IfcCurtainWall2X3, IfcCurveBoundedPlane2X3 and IfcCurveStyleFontPattern2X3. A file that really uses Types members, such as `IfcLengthMeasure2X3` in the font-pattern wrapper, keeps a Types alias under the name `IFC2X3Types`. A file that never touches Types should simply drop that alias. If the wrappers come from a generator template, the template probably needs the same change so that regeneration does not bring the old aliases back. I still need to check that. I also need to confirm that no leftover `sys::` or `Str::` reference survives in any file. Any miss fails to compile, so the build catches it right away.

Behaviour does not change. The casts, the `as` checks, the `is` check, the `typeof`, and the exception handling all resolve to the same types and run as before. The comment about derived curve types passing the `as` check still holds. A clean build is the main guard. Beyond that, I want existing interop tests to pin down three things: that casting a derived curve to IfcCurve2X3 still succeeds, that `btp_IsAssignable` still returns 1 for a matching instance, and that the type lookup still returns the IfcCurve2X3 type object.